Some members of the bus signal parse result enum are being renamed to an e-prefixed scheme that states success or failure directly, for example a missing right bracket or an empty left range string. The bus-to-wire range check still refers to the old names, so it will no longer compile. It needs to use the new names and keep reporting exactly the same violations as before.

The check switches on BusSignalParseResult. Valid and PartialBusLabel return early. ProbablyMissingClosingBracket falls into the group of cases that is reported as a range syntax error, together with the first-index and second-index bracket and digit failures. MissingFirstIndex and MissingSecondIndex add an IllegalBusRangeValue with BusToWireConnectionInvalidRangeValueOfSignalName. Five of these members now have new names: Valid becomes eSuccess, PartialBusLabel becomes eSuccessRightBracketIsNotLastChar, ProbablyMissingClosingBracket becomes eFailureRightBracketMissing, and the two missing-index members become eFailureEmptyLeftRangeString and eFailureEmptyRightRangeString. The index-specific members, such as ProbablyMissingClosingBracketInFirstIndex, appear to keep their names, so I leave them alone.

This is a pure rename. Each case label stays in the same group, and that grouping is the behaviour that matters. One mapping needs care: "left" has to mean the first index and "right" the second. Both go to the same branch, so a swap would not change the outcome here, but I should still check it against the enum. Any other switches over this enum and the parser that returns these values probably need the same update. Tests should confirm that well-formed and partial labels produce no violation, that a missing closing bracket gives the syntax-error violation, and that an empty index gives the illegal range value violation.